The general UI test never checks that dragging one skill onto another on the skill screen swaps them. If that swap breaks, for example the slots stop updating or the 0x0471 swap message is never sent, nothing catches it. The test should cover the swap.

At this point in GeneralTests the screen has just confirmed an upgrade: the counter reads "3" and the first skill slot label shows "Claw". The test then reads the gold amount and clicks the dragon ball icon. Skill reordering is never exercised here. I want to drag the skill at 549,110 onto the one at 634,110. After that, clicking the first slot should make the detail label read "Bite", and exactly one 0x0471 packet should have gone out. I check both the visible result and the outgoing message because a swap that only changes the client display, or a packet with no UI update, would each pass a one-sided check.

I put the step right after the "Claw" assertion and before the gold read. That way the skill screen is already open and the gold and dragon-ball steps that follow are unaffected. I still need to look at whether those later steps depend on which skill sits in the first slot. I use the existing "drag" command through m_game.Send, the Click overload with coordinates, and the Sent counter, so no new helpers are needed. The gold read takes its value from the earlier screen capture, not a fresh one.